The shared helper class is full of small clutter that makes it harder to read and review. Many methods build an empty DataTable only to overwrite it on the next line. One method computes a date it never uses. Another calls ToString on a StringBuilder and discards the result. The minimum-int constant is a bare numeric literal. Some local variables have misleading or unclear names, such as "isOdd" for a running sum. I want this tidied so each method says what it means, with no change in behaviour: the same pixels, validation messages and card checks.

The class mostly wraps stored-procedure calls and pixel/order lookups. A recurring pattern runs through it. A method declares `System.Data.DataTable dtbl = new System.Data.DataTable();` and then immediately assigns the result of `Pixel.GetPublisherPixel`, `GetVisitInfo`, `GetOrderInfo`, `GetVersionVariationInfo` or `GetCCAndEmailBoughtRecently` to it. The first allocation is thrown away every time. I'll fold these into a single declaration initialised from the call. That reads as one intent and avoids a pointless object. The same goes for `dtbl2` in the duplicate-purchase check and for the `dtbl = new DataTable();` line right before the email lookup.

Two query helpers declare `dtbl` with an initializer and assign it later from the database call. I'll drop the initializer and leave a bare declaration. This is the one spot where I must be careful. C# requires definite assignment, so if any path can read `dtbl` without assigning it, the compiler will reject the code. An example is a read after a try/catch where the assignment sits inside the try. Before I settle on this, I need to look at how those two methods use `dtbl` after the assignment. If any path reads it unassigned, I'll keep an explicit null initializer instead.

There is other dead code to remove. The `dateRange` computed from `iDuplicateReleaseDays` is never read in the lines I'm touching, so it goes. The parsing of the `OfferLimit` setting stays as it is. I still need to check whether anything else in that method reads `iDuplicateReleaseDays` before deciding it is fully dead; for now I leave it. A `sbSproc.ToString();` statement ends up discarding its return value, which has no effect, so I remove it. The `Pixel` class has the identical stray `strSQLBuilder.ToString();`, and I'll clean that up in the same pass. `IsMobileDevice` stores the regex result in a local only to return it, so it can return the expression directly.

`LowIntVal` is a `long` const set to the literal -2147483648. Writing it as `int.MinValue` states the intent directly. The value is identical, and an int constant widens implicitly to long in a const initializer, so every caller sees the same number.

Then there are the renames. In the Luhn check, `isOdd` is not a flag but the sum of the doubled, digit-reduced values at alternate positions, so `oddSum` describes it better. The `char[] digit = new char[len]` that `ToCharArray()` immediately replaces also collapses into one line. The arithmetic, the loop and the `% 10 == 0` test stay as they are. In the three card-validation methods, `numInteen` is an unclear name for the out target of `Int64.TryParse(CardNumber.Text, ...)`; I'll call it `numCardNumber`. The redundant `numInteen = 0;` reset right before the TryParse call also goes, since TryParse writes the out parameter regardless.

None of this should change observable behaviour, so tests should pin behaviour rather than structure. The Luhn routine should accept a known-valid number and reject the same number with one digit altered. It should also still apply the `len >= 13 && len <= 16` bounds. The card validators should still append the same error message and add the "error" class for non-numeric card input. The pixel-building methods should still produce the same HTML for a lookup with rows and for one with none. A compile pass that confirms definite assignment for the two bare `dtbl` declarations is the main guard.